The local flag for the coarse location permission check is misspelled "course", which misreads as a different word and makes the permission logic harder to follow. It should be named after the coarse location permission it tracks, with no change in behaviour.

Before the background-location check, the code asks FCPermission.IsPermissionNeeded about ACCESS_COARSE_LOCATION and stores the answer in a local called courseLocationNeeded. It then combines that with fineLocationNeeded to form locationNeeded. The name is a spelling slip for "coarse". It does not break anything, but anyone reading or searching the permission code for "coarse" misses this variable. I will rename it to coarseLocationNeeded at its declaration and at its one use in locationNeeded.

This is purely a rename. The permission strings, the calls to IsPermissionNeeded and the expression that builds locationNeeded keep their current form, so the background-location branch gets the same inputs. A build is enough to confirm nothing else refers to the old name, because the variable is local. No new test is needed; existing permission-flow tests should pass unchanged.